In the charged collection reward panel, pressing the take button more than once (for example a quick double tap) grants the silver and experience reward again each time. Players should receive the reward exactly once per panel, so repeated presses must not duplicate currency or experience.

Right now OnTake runs its whole body on every button callback. If silverReward is set, it calls Game.GetPlayerStats().AddSilver with silverReward.GetCount(), and it probably grants expReward the same way. Nothing stops a second tap, or a second event that arrives before the panel closes, from paying out again. The panel keeps the rewards in fields, so the same amounts are simply applied again.

I'll add a bool field to the panel and check it at the top of OnTake. If it is already set, the handler returns. Otherwise it sets the flag before granting anything. Disabling the button would also work, but the handler can be called from more than one path, so a check inside the handler is more dependable. If the panel instance is reused, the flag probably needs resetting in the initialisation method. I still need to look at how the panel is reopened. A test should call OnTake twice and assert silver and experience rise only once.